When several clocks refresh their weather at the same time, their background workers update the shared weather cache in App.g_AESpaceTimeData.WeatherConditions independently of each other. One worker can find no entry, another adds one in the meantime, and the first then adds a duplicate or overwrites the wrong slot. It can also record an index that no longer points at its own document. Each clock should end up with exactly one cache entry, matched by its clock settings ID, and that entry should be the one the clock's stored index refers to, even when refreshes overlap.

Today the worker first scans WeatherConditions for an entry whose ClockSettings.ID equals m_cs.ID and remembers that position in m_nWeatherDocIndex. It then builds a new WeatherDocument, whose constructor downloads synchronously, and only afterwards adds or replaces the entry in a retry loop. That loop tries up to eleven times, sleeps 107 ms after a throw, and exits on the first success. Two problems follow. The index is found before the slow download, so it can be stale by the time it is used. And the find step and the write step are not atomic with respect to other clocks' workers, which run the same code on their own BackgroundWorker threads. Two workers can both see -1 and both Add. An Add can also land between another worker's Add and its Count - 1 read, so that worker stores the wrong index. The retry-on-exception loop hides concurrent-modification errors but does not make the find-then-write sequence consistent.

My fix is a single static lock object shared by all instances, since the cache is global. Inside it I run the index lookup and the add-or-replace together. The lock must be static: a per-instance lock would not keep two clocks apart. I keep the WeatherDocument construction outside the lock on purpose, so one clock's network download does not serialize every other clock's refresh. Only the cheap list work is guarded. I leave the retry loop as it is inside the lock. It still sleeps while holding the lock, which is probably acceptable given it should rarely throw now.

This only helps if every other writer of WeatherConditions takes the same lock. I have to check readers and writers elsewhere, such as code that removes entries when a clock is deleted or UI code that enumerates the list. If they do not lock, removals could still shift indices under a stored m_nWeatherDocIndex. I also need to check whether this file reads the cache elsewhere by that index outside the lock. The m_cs.City.WeatherLocation null branch is untouched.

A test should start several refreshes concurrently for distinct clocks and for repeated refreshes of one clock. It should then assert exactly one entry per ClockSettings.ID, and that each instance's m_nWeatherDocIndex points at an entry carrying its own ID.